Several UI controllers are full of casts that do nothing. Server JSON replies are cast to IDictionary before being handed to AppController handlers such as DefaultErrorHandler, and item and fish icons from ResourceManager are cast to Texture2D with `as` or a direct cast, sometimes through a throwaway local. These casts make the code harder to read. They also suggest the types are looser than they really are, and an `as` cast would quietly turn a future type mismatch into a blank icon. I want these calls to use the values directly, with no change in behaviour.

In the evolution controller, both server callback branches pass `(IDictionary)json` to `DefaultErrorHandler` when the request fails. The icon setup for rods and reels, for both the current and next tier, assigns `LoadItemIcon(...) as Texture2D` to `cur_texture.mainTexture` and `next_texture.mainTexture`. The material and ticket slots are more roundabout. They load into a local `Texture2D tex2d` and then assign `tex2d as Texture2D` to `_texture.mainTexture`. That second cast converts a Texture2D into a Texture2D, so it cannot do anything.

The same reasoning applies to the other casts. `LoadFishUIIcon` and `LoadItemIcon` are already assigned to a `Texture2D` local with no cast, and the treasure box controller stores `LoadItemIcon` into a `Texture2D rewardIcon`. So these loaders probably return Texture2D already, and casting their results is just noise. The `(IDictionary)json` casts are likely redundant in the same way: json is probably already an IDictionary, or something the handler parameters accept directly. I still need to check the declared type of `json` in each callback before relying on that. If a callback really receives `object`, removing the cast would stop it compiling. A compile error is the right signal there, so the failure mode is visible rather than hidden.

I prefer deleting the casts to keeping them "for safety". An `as Texture2D` is actually worse than no cast. If `LoadItemIcon` ever began returning a base `Texture` or some other type, `as` would yield null and the widget would show nothing at runtime. With no cast, the compiler catches it. Hard casts like `(IDictionary)` are at least loud at runtime, but when the static type already matches they add nothing. For the two material/ticket blocks, I also drop the `tex2d` local and assign the loader result straight to `_texture.mainTexture`, since the local existed only to be cast.

Behaviour must stay identical. The labels, rarity text, `EventDelegate.Add` registrations and the surrounding null checks on the table rows stay as they are. That includes the next-tier label deliberately having no space between level and name, which the existing comment notes. Nothing here touches when icons load or which index is used: `m_bagDetailData.m_idx`, `tbNextRodEnchant.Idx`, `tbNextReelEnchant.Idx`, `_materialIdx` and `_itemIdx` are passed exactly as before.

The same cleanup belongs in the other controllers. That covers the PvP repurchase popups, where `RecvToolRepair`, `RecvItemBuy` and `DefaultErrorHandler` are all given `(IDictionary)json`. It also covers the treasure box reward icon, the lobby event package loop, which casts `m_eventPackageDic[i]` to IDictionary, and the game root's analytics calls, which cast `PlayMapIdx` and `ContestGroupIdx` to long. For those last ones I need to confirm the properties are already long. If they were int, the implicit widening to long would still make the call compile with the same value, so removing the cast is harmless either way. I'll look for any remaining cases of the same pattern elsewhere rather than assume these are the only ones.

There is no new logic to test. The main check is that the project compiles cleanly, which proves each removed cast was redundant. Beyond that, a quick manual pass should confirm that the evolution screen still shows current and next icons for rods and reels. It should also confirm that material fish icons and ticket item icons still appear, and that a failing server reply still reaches the default error handler.